On the seal form, clicking the "业务申请单模板下载" label does nothing. Users need to click it, choose a folder, and find the 业务申请单.docx template copied there, so they can fill in the business application form.

The handler that does this work, labSqbMb_Click, sits in this file under the "选用名称申请模板" region. It opens a FolderBrowserDialog, builds the source path from Application.StartupPath plus package\业务申请单.docx, and copies the file into the chosen folder, overwriting any file already there, if the source exists. The label on SealForm has no Click subscription, so that code never runs from the seal form. This file probably belongs to another form. Before removing the method I need to check that nothing in this form's designer refers to labSqbMb_Click, or the build will break. I am moving the method rather than copying it, so the same logic does not live in two places.

The method moves unchanged into SealForm's code. That file needs using System.IO for FileInfo. SealForm's designer also needs the Click wiring on labSqbMb. A UI test should show SealForm, press labSqbMb, drive the folder dialog to a temporary directory, and assert that the copied file matches the packaged template byte for byte. The existing tests' reflection-based Tick helper can give way to a shared Ui.Press, so label and check-box clicks go through the same path.